Sketch lines in 3D sketches are handled incorrectly in several places. The circle/arc check looks only at the 2D sketch entity, so for a 3D line it reads the wrong field. Adding a constraint between this line and another object casts the document's selection set and the wrapper objects directly to Inventor entities, which fails. A Parallel constraint is applied as a Horizontal one. Comparing two lines can crash when either has no endpoints. The goal is for these operations to work for both 2D and 3D lines, with the constraint types doing what their names say.

The circle/arc test first checks that CurveType is Circle. It then branches on _sketchEntity.Type, comparing it with kSketchArcObject or kSketchCircleObject. The comment above admits that _sketchEntity is set only for 2D lines, yet each branch then tests _is3D on the inside. So a 3D arc or circle reads a field that is probably null, and it can never reach its 3D branch. I will make the type test conditional on _is3D. For a 3D line it reads _sketchEntity3D and compares against kSketchArc3DObject and kSketchCircle3DObject. For a 2D line it keeps the current comparisons. The nested _is3D checks inside each branch can then actually run.

The constraint method has several bad casts. It turns _sketch3D or _sketch into InvSketch with a plain cast, but those are Inventor objects, not our wrapper. It also casts _document.SelectSet to a SketchEntity or SketchEntity3D. A selection set is a collection, not an entity, so that cast cannot succeed. Finally it casts cadObject, one of our own wrappers, straight to Inventor.SketchEntity. I will build the InvSketch wrapper from the sketch and the document instead of casting. That assumes InvSketch has a constructor taking a sketch and a document, and I still need to check this for both the 2D and 3D overloads.

For the first operand I could dig the entity out of the selection set by index. But selection order is fragile, and this object already holds its own entity in _sketchEntity or _sketchEntity3D. Using that directly is simpler and does not depend on what CadUty.SelectObject did. I still leave the selection and the DoEdit call in place, since other behaviour may depend on them. For the second operand I unwrap by type. An InvSketchLine gives its _sketchEntity, or its _sketchEntity3D in the 3D Colinear case. An InvSketchPoint gives its _sketchPoint. Anything else falls back to the old cast. That fallback is no safer than before, but it keeps current behaviour for other object kinds. I need to confirm that _sketchPoint is reachable from this class and is a SketchEntity subtype.

The Parallel case calls AddHorizontal on the first operand alone, and the comment says so. That is simply wrong. Parallel needs two lines, so it will call AddParallel with the unwrapped second entity. The 3D branch only acts on Colinear and Fixed, and its comment says so. I leave that scope as it is apart from unwrapping the collinear operand.

In the equality comparison, GetSketchPoints is indexed at 0 and 1 on both sides with no check. If either side returns null, the comparison throws. I will return false in that case, since a line with no points cannot be shown to match. I am not adding a length check, so an array shorter than two would still throw. I am not sure whether that can happen.

Tests should cover several cases. A 3D circle and a 3D arc should each reach their 3D branch without a null dereference. Parallel between two 2D lines should create a parallel constraint, not a horizontal one. Constraints taking a line or a point as the second operand should no longer throw an invalid cast. Equality against a line that returns null points should give false. Reversed endpoints should still compare equal.